The device form's click handlers are named after the wrong buttons. The "新增设备" button (appendbutton) runs a method called Addbtn_Click, the hidden "新增参数" button (Addbtn) runs appendbutton_Click, Editbtn runs SGridView1_DoubleClick, and FoldBtn runs toolStripButton1_Click. Anyone reading or testing the form has to keep this crossed mapping in mind. Each handler should carry the name of the button it serves, and the behaviour of every button should stay exactly as it is.

Right now the designer code crosses the names. appendbutton, which adds a row to GridView1 and sets Markid 1 so Save runs SPost, is wired to Addbtn_Click. Addbtn, which resets NewDevice in the property grid and sets Markid 2 so Save runs Post, is wired to appendbutton_Click. The summary on InitializeComponent spells out this crossing. The bodies are fine, so I'll rename instead of moving code: Addbtn_Click becomes appendbutton_Click and the reverse, SGridView1_DoubleClick becomes Editbtn_Click, and toolStripButton1_Click becomes FoldBtn_Click. I'll rewire the four Click subscriptions to match and cut the crossing note from the summary. Swapping the two add bodies would also work, but it would churn far more code and the doc comments on each method would need rewriting. Before renaming SGridView1_DoubleClick, I still need to check whether any grid's DoubleClick event also subscribes to it, because that reference would have to follow.

The tests call handlers by name through reflection, so nothing catches a stale string at compile time. Each call has to move to the new name for the button it means. The property-grid tests that create a device through NewDevice now call Addbtn_Click. The grid-row test now calls appendbutton_Click. The edit helper now calls Editbtn_Click. These tests should pin down that each button still reaches the same Markid path and saves through the same route.